The byte-form settings screen crashes when a user types something in a numeric field that isn't a plain number: a lone minus sign, letters, or a value too large. This happens in the partial input box as keys are released, and when the start-position or max-length values are saved. Bad input should be ignored or left unapplied, not bring down the application.

ByteForm_Input_Partial_KeyUp reads the TextBox text on every key release and, whenever it isn't empty, calls short.Parse up to twice to clamp the value to between 0 and 50. Any partial or invalid entry, such as "-" typed before the digits, a letter, or a number outside the short range, throws a FormatException or OverflowException from inside a key handler. When the form properties are saved, Convert.ToByte on ByteFormProps_Input_Start_Pos and ByteFormProps_Input_Max_Len fails the same way for empty, non-numeric, negative or over-255 text. I'll parse once with short.TryParse and clamp on the parsed value. When parsing fails, the text is left as is, so the user can finish typing a negative sign.

For the save path I'll use byte.TryParse. On failure the existing BarodeStart or BarcodeLength entry at that index stays unchanged rather than being overwritten with a default. I prefer that to writing 0, because it keeps the last good setting. I'm keeping the odd BarodeStart name as it is, since renaming it probably touches other code. Tests should check that "-", "abc" and "99999" in the partial box don't throw. They should also check that "-5" becomes "0" and "60" becomes "50". Finally, saving with blank or "300" in start or length must leave the stored bytes unchanged.